The fighter's blood bar does nothing today: calling PlayCure or PlayDie throws NotImplementedException. That crashes any battle action that heals or kills a fighter. Healing should update the bar's HP, and a death should zero it and mark the fighter dead, so battles can run and be tested.

MapBloodAni is currently a plain class whose two static methods, PlayCure and PlayDie, throw NotImplementedException. The battlefield now builds each fighter as a FighterController object and keeps it in BattleField.fighters by rid. So the bar's state belongs on that object, and MapBloodAni becomes a MonoBehaviour attached to it with an hp field and a dead flag. I add a small private Find that goes through FighterController.Find(rid) and then GetComponent. That way the static calls keep their signatures and callers stay unchanged. I could keep a separate rid dictionary inside MapBloodAni, but that would duplicate the fighter registry and risk drifting out of sync with it.

The edge case is an unknown rid, or a fighter whose component is missing. Both calls should then quietly do nothing rather than throw. A test should check that PlayCure sets hp on the placed fighter's bar and that PlayDie sets hp to 0 and dead to true.